The VR pay flow compares responseCode against the literal "0" and passes raw code strings such as "-1", "30001" and "30011" to the message dialog. These strings are repeated across many query classes and UIPassWord. Each of these values should be defined once and referenced by name, so that a code change touches one place and a typo cannot slip through in just one caller.

Most callbacks follow the same pattern: they parse the message into InnerUnityEntiny, check "0".Equals(unity.responseCode), and on failure load a localized string and call UIMessageDialog.SetContent(msg, "-1"). DevelopSign also uses "30001", and the login flow uses "30011". I want the success code to live on InnerUnityEntiny as SUCCESS, because it describes that entity's responseCode. The dialog codes go into Constant as CodeCommonError, CodeParamError and CodeCountryError. Those constants must have exactly the old string values, or the dialog codes and the branch taken would change.

I keep the constant as the receiver of Equals, so a null responseCode from a missing JSON field still goes to the error branch and does not throw. The LoginAccount comment needs rewording to match. In QueryPayResult I also drop the redundant "== true". A test should confirm that "0" takes the success path and that null or "1" shows the dialog with "-1". I still need to search the rest of the project for leftover literals.